When the shell starts with add-ins turned off, closing it wipes the saved list of add-in locations. The next normal start then loads no add-ins. A start without add-ins should leave that saved list exactly as it was, so later normal starts still find their add-ins.

In AppShell, the constructor receives noAddins. When it is set, LoadPluginWindows is skipped. OnWindowClosed still calls SavePluginAppLocations every time, alongside SaveAssemblyList, SyncActiveLanguageConfiguration and UnloadPluginWindows. Because nothing was loaded, that save probably writes an empty list over the stored locations. I'll keep noAddins in a field, m_noAddins, set where the constructor already branches on it. OnWindowClosed then skips SavePluginAppLocations when the field is true, so the stored settings entry keeps its earlier value. Making SavePluginAppLocations itself detect an empty set would be the wrong fix, because it could not tell "none loaded on purpose" from "user removed them all". The assembly list, language sync, unloading and the final Save still run unchanged, and the doc comment should say the add-in list is kept.

For tests, the start helper needs an optional noAddins argument that it passes to ApplicationManager. The test writes an add-in path into the settings and starts without add-ins. It checks that the add-in's language ("Sample") is absent, closes the shell, reloads the settings file and asserts the stored path is unchanged.